URLs typed into the tester are mangled before they are sent: an ampersand in the query string or an apostrophe in the path arrives at the server altered, so the request hits the wrong path with broken parameters. Requests should go out exactly as typed. Separately, the client should stop offering SSL 3.0 and negotiate only TLS versions.

In ExecuteAsync I pass requestParams.URL through HttpUtility.HtmlEncode before building the RestClient. That function escapes text for HTML, not for URLs, so "&" becomes "&amp;" and "'" becomes an entity. A query like "?color=red&size=2" then reaches the server with its "size" parameter renamed "amp;size", and a path like "/tom&jerry's" is rewritten. The proxy and no-proxy branches both use the encoded value, so both are wrong. Swapping in URL encoding is not the answer either, because it would escape the "?", "=" and "&" the user meant literally. RestClient and the request layer probably handle any escaping that is needed, so I'll pass the raw URL in both branches.

SetServicePointManager also ORs Ssl3 into SecurityProtocol. I'll drop it and keep Tls, Tls11 and Tls12. The existing POST test should echo the full request target, using a path with "&" and "'". It should assert that the response is "POST /tom&jerry's?color=red&size=2" and that Ssl3 is not set afterwards.